Several gameplay scripts use one-letter or misleading local names, such as `b` for a spawned grenade in ThrowBoomBullet. That makes spawn-and-launch code hard to read and easy to get wrong. The locals should be renamed to say what they hold, with no change in behaviour.

In ThrowBoomBullet.SetCreatBoomBullet I spawn `boomBullet` from the ResourcePool at `boomBulletTf.position` with the player camera's rotation. I then set its Rigidbody velocity to its forward times `throwForce`. The spawned transform is held in a local called `b`, which says nothing about what it is. I'll rename it to `grenade`. The spawn call, the rotation source and the velocity expression stay exactly as they are, so the throw behaves the same.

The same pattern shows up elsewhere, so I'm renaming those in one pass. That covers `b` in LiuDanCreatBullet, `s` in ThrowSword, `bulletCameraTf` in ShootBullet (it holds a BulletCamera, not a Transform), `forwardAngle`/`rightDir` in EnemyViewTip (they are dot products), and `addTm`/`verpos` in PlayerGun. These are all locals or private fields, so nothing outside each class should reference them. No new test is needed. The check is that everything compiles and that grenades still fly along the camera's forward at the same speed.